In the player controllers, the code that tilts a vehicle first copies each target Euler angle into a throwaway local integer and only then assigns it. In KibeTunadoController this happens at setup, while tilting up to 75 degrees, and while easing back to 0. The extra locals add noise and shadow-looking names. The angles should be written directly, with identical in-game rotation behaviour.

In KibeTunadoController there are three places that follow the same pattern. Each declares a local int z (0 when resetting the rotation early on, 75 when subir is true, 0 in the branch that eases back when !subir and the Z angle is above 0), then assigns euler.z = z. The local is used once and never changes, so it adds nothing but clutter. The nearby comments already name the angle ("Seta o angulo no eixo Z para 75"). I plan to assign the literal straight to euler.z and drop each local. The int-to-float conversion gives the same float value as the literal, so the quaternions built, and the Lerp calls using Time.deltaTime * 4 and * 3.5f, behave exactly as before.

I could pull the angles into named class-level constants instead, but the comments document each value and the locals are used in only one place each, so inline literals keep it simplest. The same cleanup applies to SkateVoadorController, where a local int y = 90 feeds euler.y. Other controllers probably use the pattern too and still need a look. There is no behaviour to test here. A quick play check that the tilt still eases to 75 and back to 0 is enough.